This file under the MultiPane namespace carries using directives it no longer needs. Examples are the InstructionBuilder ViewModel, Stations.Tools, TreeView.Nodes and PowerPacComponents.Node namespaces. The unused imports add noise and false dependencies. They should be dropped so the file states only what it actually depends on, and the build should stay clean.

The file's using block pulls in several namespaces that nothing in the file appears to use. These are DRAVEVIO.Robotics.PowerPacComponents.MultiMove.InstructionBuilder.ViewModel, DRAVEVIO.Robotics.RobotStudio.Stations.Tools, DRAVEVIO.Robotics.PowerPacComponents.TreeView.Nodes and DRAVEVIO.Robotics.PowerPacComponents.Node. They are probably leftovers from earlier edits. This is part of a wider tidy-up of imports across the UI project, where other files drop stale usings and add DRAVEVIO.Robotics.PowerPacComponents.TreeView where they need it. I keep the remaining directives, including System.Windows and System.Windows.Forms, as they are.

The risk is that a type in this file resolves only through one of these namespaces, or that an extension method comes from one of them. Extension methods are easy to miss because nothing in the code names their namespace. I still need to check that no symbol or extension method here depends on these four namespaces. No behavior changes, so there is no new test to write. The check is that the project compiles without new errors or ambiguity warnings.